When I call GetSchema("Procedures") or GetSchema("ProcedureParameters") with restrictions in the catalog, owner, procedure, parameter order that MetaDataCollections advertises, the procedure name in the third slot is ignored. The lookup should filter by that name, the same way Views and ViewColumns already do, so standard ADO.NET callers get the right rows.

Right now GetProcedures and the procedure-parameters method both take the procedure name from restrictions[0]. A caller following the MetaDataCollections order passes something like null, null, "GetDeleted". That first slot is null, so IsNullOrEmpty skips the WHERE ProcedureName=@p1 clause and every procedure comes back. Views and ViewColumns were already made to follow that table. Procedures and ProcedureParameters simply were not. Existing callers probably still pass the bare name as a one-element array, so I don't want to drop that form.

I'll tell the two forms apart by array length. Procedures reads slot 2 when it gets three restrictions. ProcedureParameters reads slot 2 when it gets four. Any other length keeps using slot 0. A two-element array still reads slot 0, and a longer array of the wrong length would give a wrong answer, so I accept that. I don't filter on the parameter restriction yet. The shared test should assert that the full-form requests for GetDeleted return only that procedure, and only parameter rows whose ProcedureName is GetDeleted.